Opening a font file with CreateTTFForTTC or GetFontFamilies fails whenever the file is read-only or write access is denied, for example installed system fonts or files held open by another process. Both methods only read the font, so they should work on such files.

CreateTTFForTTC builds a FileStream on the TTC path with only FileMode.Open, and GetFontFamilies calls File.Open with only FileMode.Open. With no access argument, both overloads open the file for read and write. Both methods only read from the stream. CreateTTFForTTC hands it to TtcCollection.Read, and GetFontFamilies copies the bytes into a buffer and then into unmanaged memory. Asking for write access is more than either needs. It fails on read-only files and in folders the user cannot write to, which is where fonts often live, and it probably also fails when another process has the font open for reading only.

The fix is to pass FileAccess.Read in both places. I considered File.ReadAllBytes for GetFontFamilies, but that changes more of the method than the bug requires. I am also leaving FileShare at its default. Letting other writers share the file is a separate question. A test should open a font file marked read-only through each method and check that it reads without throwing.